This element's GetRequiredEntries reports six extra keys as required, but only two of them actually are. The other four are optional, so documents that leave them out are wrongly treated as missing required entries. Only the truly required keys should be reported, and every library version should agree.

Right now GetRequiredEntries calls the base implementation and then appends six keys looked up through StringTable.Get. The comment says these six come after the base entries and that duplicates are not removed. Four of those keys are optional, so anything that relies on this list, such as probably a validation or completeness check, complains about dictionaries that are valid. The parallel element in the ABCpdf13 namespace shows what should remain: "C" and "Subtype", with "ColorantTable", "Version", "OutputConditionIdentifier" and "URLs" dropped. I'll cut this list down to its first key and the one I'm keeping alongside it. I'll leave the base call, the ordering and the no-deduplication behaviour as they are, and correct the comment from six to two.

I won't change the PDF 2.0 version mapping. The ABCpdf12 comment assumed it matched this list one-to-one, but whether a key is required and which version introduced it are separate facts. That comment has to be reworded too. The same trim goes into the ABCpdf11, ABCpdf12 and ABCpdf13 variants. A test should check that the result is the base entries followed by exactly these two keys in order, and that a dictionary without the four dropped keys is not flagged.